The test tree input list still uses the old `FieldKeys` names, such as `TreeRef`, `RiskRating`, `Height`, `Trunk`, `TrackedTPO`, `TreeComments`, `TreeWork` and `SurveyPhotos`. The rest of the UI now uses one agreed set of field key names, for example `TreeRiskRating`, `Heights`, `Trunks`, `Comment` and `CrownBreakHeight`. Each test input should use the same key that the real tree list and field settings use for that field. Otherwise the project may not build, and the tests would check visibility and labels against keys that no longer match the real screens.

This class builds the full list of tree inputs for testing. Each input is a text box, combo box, check box or bespoke input. It pairs a binding path with a `FieldKeys` value, and that key decides which field setting controls the input's visibility and label. Many of the keys here are older names: `TreeRef`, `TreeGUIDDisplay`, `RiskRating`, `DataInput`, `Height`, `IsOffsite`, `Radial`, `Clearance`, `CrownBreak`, `Trunk`, `RPAIncursion`, `Structure`, `BatRoost`, `TreeRiskComment`, `SurveyDataInput`, `RiskFailure`, `RiskScore`, `TreeComments`, `TreeWork`, `TreeReInspection`, `TreeInspectionComments`, `Attributes`, `SurveyPhotos` and `TreeStatusDescription`.

The enum and its callers are being moved onto one set of names. The tree list already adds its columns under `TreeRiskRating`, `Heights`, `Trunks`, `Comment`, `CrownBreakHeight`, `SiteRiskRating`, `ResponsibleTeam` and so on. The label and compass controls now default to `FieldKeys.Unknown` rather than `none`. Once the old member names go away, this file stops compiling. Even where an old name still resolves, it would point at a different setting than the one the real list uses. So each old name needs to map to its canonical counterpart. The mapping goes by what the input binds to. `CurrentTreeSurvey.Trunks.TrunkSummary` becomes `Trunks`. `CurrentTreeSurvey.Photos` becomes `Photos`. `ReInspectionData` becomes `ReInspectionDate`. `CurrentTreeSurvey.InspectionComments.Summary` becomes `ReInspectionComments`. The risk score description becomes `ISARiskScore`, and the failure combo becomes `FailurePotential`.

I could add alias members to the enum so the old names keep working. But that keeps two names for one field, and it is exactly the kind of drift that made the test and the screens disagree. It is better to change the references and keep the enum clean. The binding paths, input kinds and flags such as `IsFullWidth`, `ShowTreesOnly`, `IsRAG` and `IsWorks` stay exactly as they are. Only the keys move.

A few places need care. `TPOSummary` uses the array overload, so one input maps to two keys. Its second key changes from `TrackedTPO` to `TPO`, which is also the key the tree list uses for its TPO column. The comment above the loop of per-type risk comment inputs names the shared key, so that text has to say `RiskComments` to match the code. The loop itself is unaffected when there are no comment types. Several keys already have the canonical name and stay as they are: `GroundCover`, `Physiology`, `Quality`, `Conservation` and `TreeVolume` among them. I should still check `TreeComboBoxInput` and `TreeBespokeInput` for any switch on specific key values. If one exists, it probably needs the same renames.

Other files also need a look. Anything that still references `FieldKeys.none`, or the other retired names, must move over as well. Saved field settings or XAML that refer to keys by name probably need checking too. The enum's numeric values look unchanged apart from the new `History` member, so persisted integers should be fine, but I should confirm that.

A test should pin down a few things. Every input in this list should resolve to a key that exists in the static field data. The tree list and this input list should agree on the key for shared fields such as height, trunks, comments, crown break and tree risk. The TPO summary should report both `TPOs` and `TPO`. And the number of risk comment inputs should still equal the number of tree-area comment types.